The parameter DTOs, starting with the PBX general settings, no longer build against the reworked shared validation helpers. Each Validates method must still run the additional checks and keep the concrete parameter type it returns, so validation for create and update calls works as before.

In the PBX general validator, every field is filled from rawParameters, and SipSignallingProtocol gets an extra enum check against TransportProtocol. Then parameters is reassigned from parameters.AdditionalValidators(rawParameters, messages), and ValidateRowVersion runs after it when autoValidateRowVersion is set. The reassignment assumes AdditionalValidators hands back the same concrete type. With the shared helper reworked, it probably returns a broader type now, so assigning it straight to PbxGeneralParameters no longer compiles. I could make the helper generic, but that touches shared code used widely. An explicit cast to PbxGeneralParameters keeps the fix local and matches how the other DTOs get fixed.

The cast throws if an override ever returns some other type, so I still need to check that the AdditionalValidators implementations return the instance they were given. The same cast goes into the other parameter DTOs. Callers that use the old named arguments need updating too, such as the site library calling SiteParameters.Validates with createOrUpdate, which becomes autoValidateRowVersion. A test should show that Validates returns a PbxGeneralParameters with its fields populated, that it adds a message for an invalid SipSignallingProtocol, and that it still validates the row version when asked.